In a local hotseat game, two humans share one screen. When the turn passes from one to the other, the next player's turn should not open with the map already showing. Each human's turn should start behind a cover screen that names the nation whose turn it is, and the map should appear only once that player clicks on. The tests should also start a hotseat game the way a player does, from the hotseat lobby's new game, rather than by setting the save option on the map directly.

The existing test in this class sets `mapParams.UseHotseatSave = true` before calling `OnLaunchGameButtonClicked`. That skips the path a real player takes, so the test could pass while the lobby flow is broken. I want the setup to click `HotseatLobbyButton` on `AMainMenuPanel` and then call `AHotseatLobbyManager.Instance.OnNewGameButtonClicked()`. The hotseat state then comes from the lobby. The game launch and the `RunUntil` wait stay as they are.

The new test covers the blocker itself. With two human players, I loop over player 1 and then player 2. For each, I wait until `CurrentPhase` is `cPhasePlayerAction` and `GetCurrentPlayerNum()` matches. At that point the blocker must be visible, and its text must begin with `GetNationName(true)` of the current player. Pressing the next button must hide it, and `DoNextThing(true)` then hands the turn on.

There are two details in that loop. First, the loop counter is copied into a local before the `RunUntil` lambda captures it. Second, the check must run on both turns, so that the first player is covered as well as a hand-over.

For this to compile, `AUIManager` needs a way to ask whether the blocker is showing, plus access to its text and next-button objects. Those are probably new, and I still need to check what already exists. AI turns in a mixed game should probably not raise the blocker. That needs a look in the turn-start code, although this test only uses two humans.